When several order items for the same product are inserted at once, stock reservations get lost. Each insert reads the balance, works out new totals and writes them back, so concurrent inserts overwrite each other. Every item's quantity should move from available to reserved, whatever the timing.

Today the item insert reads the product's stock row through estoqueBll.RetornarDadosEstoqueProduto. It computes SaldoDisp minus Qtditem and SaldoReserv plus Qtditem in C#, then writes both absolute values back through AtualizarDadosEstoque. That read-then-write window is the cause. Two inserts that read the same row both write totals based on it, and one quantity vanishes. I could wrap the read and write in a transaction or lock, but it is simpler to let the database do the arithmetic. I'll add an update on the stock DAO that subtracts and adds @Qtditem relative to the current column values, keyed by @CodProd. The BLL then passes only the quantity and product.

The read of the row stays in the BLL, so an empty result still throws as before. Available can still go negative, and the update is still keyed by product alone. The test should fire many one-unit inserts at once and check that both balances shift by exactly that count.